The data matrix context menus need more from a row than it currently offers. Menu code cannot reach the parent row. It cannot tell which filter the row applies to its cell values, whether all of them, the mean, the lowest or the highest. It also has no way to count how many chemicals in a list have values in the row. Some callers already call GetResults without the aggregation flag. The row should expose these so the menus can be built on the client side.

The result producer class stores only ParentId, which falls back to -1 when there is no parent. It does not keep the parent object, so menu code cannot walk up the rows. It has no notion of the result filter. GetResults requires the aggregatedData argument and returns the raw sequence from the session call, or an empty one on failure. The interface is now meant to extend ITreeNode and declare Parent, ResultsFilter and GetNodeStatistic, and the class has to satisfy that. I will keep the parent reference passed to the constructor next to ParentId. I will expose ResultsFilter with an internal setter so only the client assembly can change it.

For GetResults I am making aggregatedData default to false. The AOP menu now passes aggregatedData: false explicitly instead of a warnOnFail argument, which the existing signature already accepts. I am wrapping the returned sequence in a ToolboxResultBucket instead of returning the bare enumerable, probably because downstream menu code expects that type. A failed call still has to give an empty bucket, never null. The AOP menu's null check will then never fire, and that branch needs a look.

For the node statistic I count the indices of the list whose chemical yields any result. This makes one session call per chemical. That is simple but potentially slow on large lists, and a batched query could replace it later if one exists. Tests should pin down that Parent is null for a top row and is the given parent otherwise. They should check that GetResults on a failed session call returns an empty, non-null result. They should also check that GetNodeStatistic counts only chemicals with values, and returns zero for an empty list.